In the document history, choosing "Todos" as the year together with a specific month does not list any documents, because the year cannot be read as a number. That combination should mean no date limit at all and show every document. Also, when the period holds exactly 40000 documents, the list is refused but the user gets the generic empty-filter text instead of the over-the-limit message.

When building the query period, the view model checks `IDSelectedMonth > 0` and that `SelectedYear` is not blank, then calls `Convert.ToInt32(SelectedYear)`. "Todos" is not blank, so that call throws `FormatException` instead of falling back to the no-period path. I want to replace the blank check and the conversion with a single `int.TryParse`. Any year that is not a number then simply means no period. That covers "Todos" without hard-coding the label. The empty-list message path has the same problem: it compares `IDSelectedMonth > actualMonth` against `Convert.ToInt32(SelectedYear) == actualYear`, which would also throw on "Todos". I can compare `SelectedYear` with `actualYear.ToString()` instead. It gives the same answer for a real year and is simply false for "Todos", so the month-out-of-range message only appears for the current year.

The existing comment already says a count of exactly 40000 is rejected by `ListDocuments` but skips the limit message because the check is `> 40000`. Changing it to `>= 40000` lines the message up with the rejection. I should probably confirm in `ListDocuments` that 40000 really is its cut-off. Tests should check that year "Todos" with month "Nov" returns the same number of documents as the unfiltered history. Ideally another test checks that a count of exactly 40000 produces the limit text.